Partially approved transactions come back with the wrong outcome. The host disposition, and the 8A and 1011 EMV result tags that follow from it, are settled before the reply's extra response fields have been read from the response parameters. Those fields include what tells us an approval was partial. A partial approval can therefore be classified and tagged as if that information were missing, and downstream consumers such as BEG get a misleading result. The disposition and default tags should reflect the fully populated reply, while ordinary approvals and declines keep behaving as they do now.

Right now the reply-building method calls SetDispositionHostAndAddResultTags(state, replyEmvTags, reply) right after the first group of response mappings. It then adds a default 8A tag when none is present: "00" for Approved, "Z3" for UnableToConnect, "05" otherwise. For EMV card sources it adds a default 1011 tag, "00" for Approved and "05" for Declined, but only when no 1011 tag exists yet. Only after all of that does the "Extra response property assignments" region copy fields such as responseurl and bal out of responseParms onto reply.

The problem is the order. SetDispositionHostAndAddResultTags receives reply, so it probably inspects reply fields to decide the disposition, and the partial-approval data is probably among the fields set in that later region. I need to confirm which property carries it. When the disposition is computed, those fields still hold whatever value they had before mapping, so a partial approval cannot be recognised. Because the 8A and 1011 defaults key off state.DispositionHost, any mistake there flows straight into the tags.

The least invasive fix is to move the whole block after the extra assignments region ends and before the entrymode/quickchip region. That block is the disposition call plus both tag defaults. I could instead read the partial-approval value from responseParms early, or hand responseParms to the disposition method, but that would parse the same value in two places and leave the method relying on a half-built reply. Moving the block keeps one source of truth: the disposition is decided from the reply as it will actually be returned. The three steps must move together and keep their order. The disposition has to be known before the defaults, and the method may add its own 1011 tag, which the existing null check then respects so no second one is added. I'll update the comment to say it must also run after the partial approval is known.

Before moving it, I need to check that nothing in the extra assignments region reads state.DispositionHost or replyEmvTags. If something does, it currently sees the computed values and would see stale ones afterwards. I expect those assignments are plain GetValue mappings from responseParms, but each one needs a look. I also need to check whether the entrymode/quickchip code reads the 8A or 1011 tags. Its position after the tag defaults doesn't change, so it should be unaffected, but I want to confirm it doesn't depend on fields the move touches.

Some edge cases need care. If the host reply already contains 8A or 1011, the FirstOrDefault checks still suppress the defaults, so those tags pass through as before. Non-EMV transactions still get only the 8A default. UnableToConnect still maps to "Z3", and any disposition other than Approved or Declined still gets no default 1011. A reply with no partial-approval data should come out exactly as it does today, because the only difference is that the extra fields are populated earlier relative to the disposition call.

Tests should pin down a few cases. First, an EMV partial approval whose indicator is only in the extra response fields should get the disposition and result tags that SetDispositionHostAndAddResultTags assigns to partials. Second, full approvals and declines should still get 8A and 1011 of "00" and "05". Third, an existing 1011 tag, whether from the host or from the disposition method, should never be duplicated. Finally, the unable-to-connect case should still yield "Z3" with no default 1011.